Sender and receiver email addresses read from outward import files are truncated to the sender-account length limit rather than an email length limit. Valid addresses can be cut short and then rejected as invalid. Emails should be truncated by their own configured maximum length.

While parsing each outward row, the code reads the sender email from column 10 and the receiver email from column 11. It trims both with subStringOurs(Convert.ToInt32(Settings.OutSenderAcc)) and then runs IsValidEmail on the result whenever it is not empty. OutSenderAcc is the limit meant for the sender account field, which is checked just above. It has nothing to do with email length, so this looks like a copy-paste slip. If the account limit is shorter than a real address, the email gets cut mid-domain and fails validation, and the row throws "Invalid Sender Email address" or "Invalid Receiver Email address". If the limit is longer, overlong emails slip through.

The fix is to use Settings.EmailMaxLength for both fields. I still need to check that this setting exists and is filled in the configuration, because Convert.ToInt32 will throw on an empty or non-numeric value. Empty emails should still skip validation. A test should use an address longer than the account limit but within the email limit and confirm it is accepted for both sender and receiver.